Copying certain configuration objects with their clone methods silently drops data. One kind loses its Protocol setting and another loses its FunctionFactor value. The copies should carry every setting of the source, so that duplicated items behave like their originals.

Two clone routines in this interfaces namespace build a fresh instance and copy members over one by one. The first copies Archive, dummy, PDP and UIApplication, but not Protocol. The second copies Archive, deep-copies the Factor and RefID arrays, and copies Factor1 through Factor3, but not FunctionFactor. So each clone comes back with those two members at whatever default the constructor leaves. Anything that duplicates an item and then saves or compares it will see a changed protocol or function factor. The likely cause is that the properties were added to the classes after the clone methods were written.

The fix is to assign Protocol and FunctionFactor in the clones, next to the other members. I assign them directly rather than cloning them, assuming they are plain values like Factor1 or PDP. If either turns out to be a reference type that can be changed, it would need a copy the way Factor and RefID get one, so that needs a quick check. Switching to MemberwiseClone would be shorter, but it would give up the array deep copies these methods make on purpose. The other clone methods in the file probably deserve a check for the same kind of gap. A test should set Protocol and FunctionFactor to non-default values, clone each object, and assert that the copy matches the original.